When a script line carries a trailing comment, such as "x=1 // one", the tokenizer also swallows that line's end. The statement then runs on into the next line, and the script misparses. A comment behind a statement should still let the line end close that statement. Whole-line comments should go on producing no tokens at all.

Today GetNextToken skips every Comment token and then keeps pulling tokens while they are EOL. For a comment-only line that is the right outcome, since the line vanishes. For "x=1 // one\n", though, the EOL after the comment is also eaten. The statement grammar never sees the line end, so "x=1" runs into "x$=0,1,0.25". The tokenizer cannot tell these two cases apart, because it keeps no memory of what came before the comment.

I'll record the class of the last token returned and only swallow EOLs when that class is EOL, meaning the comment started its own line. The initial value should be EOL so that a comment on the first line is treated as standalone. I could strip comments in the input preprocessing instead, but that would duplicate the tokenizer's comment recognition. Tracking state here keeps the fix small. Edge cases are consecutive comment lines and a trailing comment on the last line. The statement parsers probably also need to advance past the value and report AlreadyDefinedVariable for duplicates. A test should parse "x=1 // one" followed by a range and "y=2*x" and check the Y values.